The KGwParamBD client code is hard to read because of throwaway names. There is a temporary service wrapper called `com2`, a login result called `a`, and a region title misspelled "Metodos de la rograma". The wanted outcome is the same behaviour under descriptive names and a corrected title, so maintainers can follow the connection and login flow.

Today `Set_Appserver` stores `valueA` and `valueB` in `g_valueA` and `g_valueB`. It declares `com2` as a `ServiceWrapper<IKGwParamWCF>` on one line and builds it on the next. If a channel already exists it aborts it, then takes `com2.Channel` as the new `com`. The login path calls `this.ProgramLogin` into a local `a` and throws a `COMException` carrying `g_Txterror` when `a == 1`. Nothing is broken. The names simply say nothing. The wrapper's own constructor parameters are becoming `host` and `port`, so the callers should read as clearly.

I will rename `com2` to `wrapper` and merge its declaration and construction into one line. I will rename `a` to `res` and drop the redundant `this.`. I will fix the region text to "Metodos del programa". The order stays the same: store the values, build the new wrapper, abort the old channel if there is one, then assign. The `res == 1` check stays as it is. I am leaving the `g_valueA`/`g_valueB` fields and the method parameters alone for now, because other code probably depends on them and that needs a separate look. Since behaviour does not change, the existing tests should be enough: a reconnect still aborts the previous channel, and a login result of 1 still raises a `COMException` with the error text.